The particle draw loop copies the camera projection and view matrices into new locals for every effect of every mesh. Those copies are pure noise. The loop should use the camera matrices directly, so the code is shorter and easier to read, with identical rendering.

Inside the nested loop over mesh.Effects, the code declares `projection` and `view` as copies of `cameraProjectionMatrix` and `cameraViewMatrix`. It uses them only once, to build `matWorldViewProj` as `WorldTrans * view * projection`. Matrix is a value type, so each copy just duplicates data that the loop never changes. Removing the locals and writing `WorldTrans * cameraViewMatrix * cameraProjectionMatrix` keeps the same multiplication order and the same result.

I could instead hoist a precomputed view-projection product above the loops. I'm not doing that, because the goal here is only to drop redundant temporaries. The `WorldTrans` rotation and billboard computation stays as it is, and so do ColorMap and the texture-offset parameters. I should confirm that `projection` and `view` aren't referenced later in the loop body. Nothing needs a new test. A visual check that particles still render and face the camera is enough.